The nutrient maps zone rates loader does not line up with what the sulfur conversion produces. It stores the converted sulfur pounds value as a number, while the neighbouring nutrient values (P, K, OM percent, pH) are all handled as text. The loader should accept the converted sulfur value as the converter gives it, so zone rates build and the sulfur column is formatted like the other nutrients.

Right now the loader works out the sample depth range in inches from nutrientSummary.SampleDepth, using 8 and 24 as the fallback bounds. It then passes S_Consolidated, S_ConsolidatedUnit and those depths to NutrientWeightPerAcreCalculator.ConvertNutrientToPounds and puts the result in a local s_lb that is typed as double. The very next step feeds s_lb into StringDoubleHelper.LimitDecimals(s_lb, 0), which is the same helper that formats P, K, OMPercent and pH from their string fields. The converter probably returns a string now, so a double local either no longer compiles or forces a needless round trip through a number.

The smallest fix is to type s_lb as a string and leave the call and the formatting step alone. That matches how p and k already flow. I prefer it to parsing back to double here, since a parse could fail on an empty or missing sulfur value. The other chart-side edits in this batch (parameter defaults on TextPaint and TruncateLabel, the static GetYAxisInterval call) don't touch this path. A test should check that s comes out rounded to zero decimals for a normal sulfur reading. It should also check what happens when S_Consolidated is empty or has no unit, which still needs a look.